Best recipes are matched against a server's machine types with a case-sensitive comparison. A recipe that lists "7x05" therefore does not apply to a server that reports "7X05". Those recipes drop out of the applicable collections, and their fixes drop out of the best-recipe lists. Separately, a chipset driver can be offered as an update even when the server has none of the driver's files, which makes no sense. The goal is case-insensitive machine-type matching, and chipset driver candidates that appear only when they are actually valid for the server.

Right now several places filter definitions with `d.machineTypes.Intersect(MTs)` or `Intersect(serverMTs)`. These are the aggregation that builds `definitions` before the host-OS filter, the `collections` selection in `GetBestRecipes`, and the `fixIDsFromCollections` chain. `Intersect` without a comparer uses default string equality, which is ordinal and case-sensitive. Machine types are identifiers like "7X05", and their case can differ between recipe metadata and inventory. The cleanest fix is to pass `StringComparer.OrdinalIgnoreCase` at each of these call sites. Upper-casing one side would be worse, because both sides come from outside and I would have to normalise them everywhere. The host-OS intersect works with enum options, so it stays as it is. Other machine-type comparisons in the file probably need a look for the same issue.

The chipset problem is in the driver-candidate loop. When an installed chipset is found, the candidate is added to `ddCandidates` with `chipsetMR`, and only `installedChipset != null` is checked. It is never checked whether the resolved `chipsetMR` is usable. The consequence is that a package whose listed driver files are all absent from the server still gets offered. I want to add `SystemUpdate.IsValid(chipsetMR)` to that condition. This reuses the existing validity check instead of writing a separate file-match test, and the candidate is added only when both the installed chipset and a valid MR exist. Whether `IsValid` covers the "no matching files" case exactly, and how it treats null, still needs a look.

For the test, I'll add a chipset package "intc-lnvgy_dd_chipset_c620-10.1_windows_x86-64" to the local repository for MT 7X05. Its only driver-file entry won't match anything in the test inventory. The test adds that package as an "Intel Chipset" component in the recipe, then asserts on `GetApplicableUpdateCollections`: the chipset fixID appears in `updates`, and the expected components listing is unchanged. That shows a chipset the server lacks is not offered as a driver candidate.